The block that emits the jQuery UI script tag and stylesheet link collects them in a throwaway second buffer and then copies that buffer into the main one. It's redundant noise in the embedding logic. The tags should go straight into the main output, and the markup produced must not change.

In this branch, a jQuery UI script TagBuilder with src and type is rendered with TagRenderMode.Normal, and a link TagBuilder with href, rel and type is built. Both go into a local StringBuilder, sb2, which is then appended wholesale to sb. Nothing else reads sb2, and no separator or wrapper is added between the two tags, so the second buffer adds nothing. The extra blank lines around the final append make the block harder to read.

I'll drop sb2 and append the rendered script and the link directly to sb, in the same order. The link is still appended as the TagBuilder object itself, so its rendering goes through whatever ToString gives, exactly as it did via sb2. The output should be byte-for-byte identical. A test rendering the embedding with jQuery UI enabled should pin the exact script-then-link sequence before the always-emitted control script.